The test comments in the UcJobWalk suites open with short codes such as E1, D1, B7, G1 and H10. These codes point to a checklist that a reader of the tests may not have or may not recognise, so the comments are harder to read. Each comment should simply say in plain words what its test covers.

In this file three test comments start with codes. The test-camera capture comment starts with "E1:". The Theta one starts with "E1 with a Theta". The Insta One X one starts with "D1 warnings, then E1". The sibling test files use the same style with B, C, D, E, G and H codes. The rest of each comment already says what the test does, so the code only adds a reference that a reader cannot follow. I will drop the codes. For the first two comments that means deleting the prefix and capitalising the next word. The third comment cannot just lose its codes, because "D1 warnings, then E1" carries meaning. I will reword it as "Camera warnings, then a capture" so it still says the test checks warnings before it captures.

This is a change to comments only. Test names, attributes and bodies stay the same, so no behaviour changes and no new test is needed. I will do the same cleanup in the other UcJobWalk test files so the comments stay consistent across the suite.